When a user picks an end date in the archive query form, records from later in that end day are left out of the results. The whole end day should be included, so a query covers everything up to the close of the chosen end date, not only its midnight stamp.

Right now both timeStart and timeEnd are built as ArchiveTimeStamp from the date part only. InData.DateHome.Date is fine for the start, but InData.DateEnd.Date also collapses the end to that day's midnight. The comment below says both bounds are inclusive and compare the integer form of the stamps, so anything stamped after 00:00 on the end day falls outside the range. A DateEnd of 18:30 still cuts off at midnight, and the existing comment even describes that behaviour.

I want to keep the start as it is and push the end to the last second of DateEnd's day, using Date.AddDays(1).AddSeconds(-1). I prefer that to using the next midnight, because with an inclusive comparison the next midnight would also pull in a record stamped exactly at the following day's 00:00. How ArchiveTimeStamp rounds for coarser spans than seconds still needs a look, since it probably truncates to the span's accuracy. The comment gets rewritten to match. A test should check that an 18:30 record on the end day is included and that the next day's midnight record is not.